The FloDrive health monitor has fallen out of step with the sync keeper it creates and ticks. It still passes named arguments under the keeper's old parameter names, so it needs to follow the keeper's current vocabulary. Behaviour should stay exactly as it is: the tray warning balloon, the follow-up empty-folder check, and the pause-aware tick. The file also carries a using that no longer earns its place and should go.

Right now the convenience constructor builds a FloDriveResilioKeeper with named arguments notify and triggerEmptyFolderFilesCheck. The periodic path calls _keeper?.Tick with driveIsRunning: true and pauseIntentActive set from CurrentPauseIntent() != null. The keeper's parameters are probably being renamed to tray and afterStart for the constructor, and driveHealthy and protectivePause for Tick, so these call sites have to use the same names or the build breaks. I still need to check the keeper's signatures to confirm the exact spelling.

I could switch to positional arguments to dodge future renames. I won't, because Tick takes two booleans, and named arguments are what stop them being silently swapped. The lambda that raises the 15000 ms warning balloon stays the same. So does passing EmptyFolderFiles.RequestCheck, which still just needs to run after the keeper starts. The Syderio.Modules.FloDrive.Models import looks unused, but before removing it I'll check that no type from that namespace is referenced here.

A test should pin down three things. The keeper gets driveHealthy true and a protectivePause that follows the pause intent. The tray callback still shows the warning text. The after-start hook still triggers the empty-folder check.